The thumbnail cache's byte count is unreliable. The cache is shared by every adapter, but each adapter keeps its own running total. That total is never reset when the cache is cleared, and concurrent thumbnail loads can lose updates. The total should reflect what the shared cache actually holds.

At present `cache` is static and `ClearCache` is static, but `cacheSize` is an instance field. Each adapter therefore tallies only the bitmaps it added itself, even though they all land in one shared cache. `ClearCache` empties the cache without touching any of those tallies, so after a clear the counts stay inflated. Whatever compares `cacheSize` against a limit, probably for eviction, then works from stale numbers. The increment `cacheSize += bitmap.AllocationByteCount` also looks like it can run from thumbnail work on several threads at once, and a plain `+=` can drop updates.

I'll make `cacheSize` static so it matches the cache it measures. I'll reset it to zero in `ClearCache` alongside `cache.Clear()`, and switch the increment to `Interlocked.Add`. A per-instance fix with some sharing scheme would just duplicate what a static field already gives.

The reset is a plain write, so an add racing with a clear could leave a small leftover. That seems acceptable, but it still needs a look against the actual threading of the thumbnail tasks. Any other place that reads or adjusts `cacheSize`, such as eviction subtracting sizes, should also be checked to use atomic operations consistently.

A test should pin down three things. Two adapters loading thumbnails add to one shared total. `ClearCache` brings the total back to zero. Parallel loads produce the exact sum of the bitmap sizes.